When a main-UI button that was given a countdown under a custom timer name is destroyed, only the online-reward timer gets cancelled. The button's own timer keeps running and may later fire its callback on a dead object. Destroying a button should cancel whichever timer it actually started.

Right now `SetTimeLbl` takes a `timeName` and uses it with `CoolDownManager` to check for and start a cooldown. It stores only the callback. `OnDestroy` then always cancels `onlineRewardTimeStr`, whatever name was passed. Any button set up with another timer name leaves that cooldown alive after the button goes away, and the stored callback probably still runs later. Hard-coding more names in `OnDestroy` won't scale, so I'll keep the name from the most recent `SetTimeLbl` call in a field and cancel that one on destroy.

If `SetTimeLbl` is never called, the field stays null. In that case I'll skip the cancel instead of passing null to the manager. That also means a button that never started a timer no longer cancels the online-reward timer on destroy. If `SetTimeLbl` is called more than once with different names, only the last one is tracked.

A test should set a non-online-reward timer name, destroy the button, and check that this cooldown no longer exists. A second test should destroy a button that was never set up and check that nothing is cancelled.